After a control or form finishes initializing, the final refresh that is supposed to happen at the end of initialization never takes effect, so the window can be left showing stale state. Separately, if loading settings from XML throws, the object is left stuck in the initializing state. Both should end with the object fully initialized and refreshed.

In the end-of-initialization method, `OnFinishingInitialization` currently runs while `Initializing` is still true. The comment there says property setters and `DoRefresh` stay silent during that phase, and that includes the final refresh at the end of `OnFinishingInitialization`. So the refresh meant to bring everything up to date is itself skipped. I'll clear `Initializing` first and call `OnFinishingInitialization` after it, and I'll rewrite the comment to match. The cost is that property setters used during window setup are no longer silenced, so they may refresh early. I should check whether `OnFinishingInitialization` or its overrides depend on `Initializing` being true.

In the XML load path, `BeginInit` is followed by `DeSerializeObjectFromXML` and then `EndInit`. An exception during deserialization skips `EndInit`, so `Initializing` never resets. Wrapping `EndInit` in a finally block fixes that. It does mean the finishing setup runs on partially loaded state before the exception moves on to the caller.

Tests should cover two things. First, the final refresh actually happens after `EndInit`. Second, a deserialization failure still leaves `Initializing` false.